The forms refer to the validation states and validate answers by many names, such as Located, NotLocated, Error, Success, NotFound and MultipleResults. The two enums only know Valid, Invalid, Editing and Multiple, so those forms fail to build. Every name the forms use should be accepted and should mean the right state.

The first enum, whose name sits outside the visible lines, has four values: Valid = 0, Invalid = 1, Editing = 2 and Multiple = 3. ValidateResponses has Invalid, Valid and Multiple, numbered implicitly. The forms name these states in their own words. A located record or a selection means Valid. An error or a "not located" means Invalid. Empty, cleared, new or closed means Editing. Several search results means Multiple. Rather than rename every call site, I plan to add enum members that alias the existing values. Because each alias equals its base member, switches and comparisons on the underlying value keep working. The four existing members of the first enum keep their explicit numbers. Appending to ValidateResponses after Multiple is safe because each alias is assigned explicitly and does not shift the implicit numbering.

The aliases have side effects. ToString and Enum.GetName on an aliased value may return any of the names that share it, so any code that displays or parses these names still needs a look. Switch statements must not list two aliases of the same value as separate cases, or they will not compile. The "None" name appears in both enums with different meanings: Editing in one and Invalid in the other. A test should check that each alias equals the intended base value.